Two sounds play at the wrong pitch: the "unableToAffect" cue when a storm can't be raised, and the growl during the emerge "notice" beat. They should sit in the same slightly lowered pitch range as the other emerge sounds, not be driven by an unrelated gameplay value.

The sibling calls to Play in the emerge switch all pass a small literal as the last argument: 0.92f, 0.95f, 0.85f. Next to the volume, that argument is probably pitch. The "emergeNotice" growl and the PlayLoose "unableToAffect" call are the odd ones out, because they pass NipReach. From its name, that is probably a reach or distance used by gameplay. So the pitch of these two sounds follows whatever that tuning value happens to be, and any change to the reach silently shifts how they sound. I still need to confirm that PlayLoose takes its arguments in the same order as Play.

The fix is to pass 0.9f at both sites. That matches the literal style of the neighbouring calls rather than adding a shared pitch constant that nothing else uses. NipReach itself stays, since other code probably relies on it for reach, so I should not touch its declaration. A test should check that both sounds are requested at pitch 0.9 whatever NipReach is set to, and that the other emerge cues keep their current pitches.